The update manager's settings paths still use the old "WELRITO" vendor, app folder and config filename, while the rest of the product now uses "VEST". Settings should live under the VEST folders, in VESTConfig.xml, so every component finds and writes the same shared configuration.

Right now GetSharedFilePath builds its paths from three hard-coded strings. Vendor is "WELRITO", AppName is "WELRITO Desktop App Update Manager" and ConfigFilename is "WELRITOConfig.xml". The path starts under CommonApplicationData and falls back to the per-user ApplicationData folder. Another component's GetSharedFilePath is moving to "VEST", "VEST Desktop App Update Manager" and "VESTConfig.xml". If this file keeps the old names, the two would read and write different files. So I'm switching all three strings to the VEST values and updating the doc comment to match.

I'm keeping the rename to just these strings. The lookup stays the same: the common folder is used only if the config can be opened there, and it is never created. A test should check that a first run writes VESTConfig.xml under ApplicationData/VEST/VEST Desktop App Update Manager with the defaults. It should also check that saved settings are read back by a new instance. Any existing WELRITO settings will probably no longer be picked up, so I still need to check whether a migration is expected.